When a step is saved on one operation and then switched to another operation and saved again, the error schema stored with the step should describe the operation it now uses. A step pointed at a new operation needs error handling and mappings built on that operation's error shape. A stale schema would quietly mislead anyone configuring it.

The controller flow is: load a StepConfiguration, set Name and ConfigurationName, pick an operation with SetOperationID, set input data with SetInputData, then Save. The existing tests in this class check validity and warnings after loading, but none re-save on a different operation. My suspicion is that the error schema is probably worked out once, on the first save or when the operation is first set, and then reused on later saves. That would leave ErrorSchemaSet describing ListOrders even after the step moves elsewhere. I still need to check where the controller builds and stores that schema before I touch it. Whatever the fix turns out to be, the behaviour needs a test first.

The test creates a second GET operation, ListInvoices, on the same web service as _listOrders. It saves the project with ConfigurationCollection.SaveLanrinexToStoreOrErrorMessage so the new operation can be resolved, and asserts that this call succeeds. It then saves the step once on _listOrders, switches to listInvoices and saves again. To check what was persisted rather than what the controller holds in memory, it builds a fresh StepConfiguration from _step and writes every schema in ErrorSchemaSet to text. It asserts that the text contains "ListInvoices" with the quotes. The quotes are meant to match the operation name as an attribute value rather than a stray substring.